The simulator view has no way to show one area enlarged. When the simulator reports a focused area (structure, pattern, Argand diagram or acquisition), that panel should move into a dedicated focus region. When focus changes or clears, the panel should go back to its normal place. Areas detached into their own windows should stay where they are.

The view already keeps a host decorator and a content control for each area: structureHost/structureContent, patternHost/patternArea, argandHost/argandContent and acquisitionHost/acquisitionContent. Each area also has a window object with IsDetached. There is also FitArgand, which sizes the diagram differently when it is docked and when it is detached. What is missing is a step that reads simulator.FocusedArea and moves the matching control into focusHost. A control can have only one parent, so I have to clear the old host's Child before I assign the control elsewhere. I also have to remember where the control came from, so I store the host and content pair in a focused field.

The method first restores any previous focus by emptying focusHost and putting the content back into its own host. Then it picks the next area, but skips any area that is detached, and hides focusHost when nothing qualifies. A null simulator counts as no focus. Moving the Argand diagram changes its container, so I call FitArgand again at the end. This method probably still needs to be called when FocusedArea changes and when a window is detached or reattached. Tests should check that every control returns to its original host and that a detached area is never pulled out of its window.